When automatic detection of question content is on, fill-in and matching questions whose answers use the second or third label style are not picked up. The reader appears to settle on the first label style even when no line in the question starts with it. Questions written in the other supported styles should be detected without the user changing the answer-label setting. As things stand, those answers are read wrongly or missed.

In both the fill-in and the matching branches under `AutoFindQuesContent`, the code asks `GetCharPositions` for the positions of the first label style. It moves on to the second style and then the third only when the result is null. The existing comment says `GetCharPositions` returns null only when it throws. So when a question simply has no line starting with a given style, the result is an empty list. That empty list is taken as "found", and the fallback chain never runs. The same flaw appears in both places, `list8` and `list9`, so both need the same fix. Whatever follows the block probably works from the style it thinks it matched, and that is why the answers come out wrong.

The fix is to treat an empty list the same as null. I skip to the next style when the list is null or has no entries. I set `StartAnswerChar` to the third style only when that list is non-null and has at least one entry. This keeps the null guard for the case where it throws. I am not changing `GetCharPositions` to return null on no match, because other callers probably depend on the empty list. The stale comment should also be rewritten to say that a style counts as found when at least one of its labels begins a line. A test should set the answer-label setting to the first style. It should feed a fill-in question and a matching question written in the second style, then check that there is no error and that the answer values come through with that second style.